Lookup rows mapped to LookupObjectDto come out with no Description whenever a query does not supply a lookupDescription parameter, even though the row has its own description. Description should fall back to the value mapped by name from the row. The shared profile also needs to build again against the File entity, which now lives under the Logistics data namespace.

Today the Lookup to LookupObjectDto map always registers MapFrom(s => lookupDescription) for Description. lookupDescription is a captured IQueryable<LanguageTable> that stays null at configuration time and acts as a projection parameter. The existing comment says that without an override, Description gets no value from it. The same pattern is being reworked for the CodeJobStatus label expressions, with the note that MapFrom takes no null. I'll apply that approach here: call MapFrom only when lookupDescription is non-null, and otherwise leave the member to AutoMapper's name-based mapping from the row. I'll update the comment to match.

One edge case needs care. The null check runs once, while the profile is being built, and at that point lookupDescription is null. So the MapFrom is probably never registered, and a query that passes lookupDescription may no longer affect Description at all. I need to check the callers that supply that parameter before relying on it. LastModifiedDate still uses the captured lastModifiedDate and is unchanged. Separately, the File alias has to point at Landador.Web.Data.Logistics.File so the file compiles.

A test should check two things. A projection with no parameters should fill Description from the row. AutoMapper's configuration validation should still pass.